The arrow-chase script that guides the player onto the runway is hard to read. Every place that touches a track arrow reaches through `.gameObject` on something that is already a GameObject. This happens when arrows are hidden, when they are shown, when they are reset to unlit, and when the chase lights one arrow and dims the previous one. The noise hides what the code actually does. The project is also tidying up similar redundancies elsewhere. I want this script to read plainly while behaving exactly as it does now: the same toggling, the same colours and emission, and the same 0, 1, 2, 3, 0 chase order.

`arrTrackArrows` holds GameObjects. The foreach loops declare `GameObject arrow`, and `HighlightArrows` indexes the collection with `Length`. Even so, every access goes through `arrow.gameObject` or `arrTrackArrows[i].gameObject` before calling `SetActive` or reaching `transform`. This affects the startup loop that hides each arrow and disables `_EMISSION` on its child's material. It affects both branches of the toggle that shows or hides the arrows around `CancelInvoke("HighlightArrows")`, and the second toggle that also flips `active`. It also affects the three pairs of material calls in `HighlightArrows`. A GameObject's `gameObject` property simply returns itself, so the hop adds nothing but an extra property call and a longer line.

I can see no functional bug here. The need is readability and consistency. This belongs with the cleanup going on across the project, where `StaticInstance<LevelManager>.Instance` becomes `LevelManager.Instance`, a needless `(GameObject)` cast on `Instantiate` goes away, and single-use temporaries are folded in. I want this script to match that style. I am therefore dropping the `.gameObject` hop and calling `SetActive` and `transform` directly on the array elements. The comments about per-arrow material instances, about not stacking a second chase, and about the wrap-around at index 0 stay as they are, because they still describe the code accurately.

The code invites a bigger change. `transform.GetChild(0).GetComponent<Renderer>().material` is repeated for every colour and keyword call. Caching the renderers, or pulling "light arrow" and "dim arrow" into small helpers, would remove far more noise. I am deliberately not doing that now. Caching would change when `Renderer.material` first instantiates each arrow's material, and helpers would widen the review. This pass should stay a pure no-behaviour-change simplification. The caching can be its own change, with its own check that each arrow still gets an independent material.

For edge cases, the behaviour for a null or destroyed entry in `arrTrackArrows` does not change. `x.gameObject.SetActive` and `x.SetActive` fail the same way on such an entry, so I am not adding or removing any guard. The index logic in `HighlightArrows` is untouched. The arrow at `idxArrow` gets `_BaseColor` (0.506, 0.7, 1) and emission on. The previous arrow, or the last one when `idxArrow` is 0, gets (0, 0.4, 1) and emission off. The increment that follows stays as it is. The `InvokeRepeating` interval of 0.5 seconds with a 0.5-second delay is also unchanged.

Nothing else needs to change for this file. `arrTrackArrows` is used only through its elements here, and other scripts' calls into the toggles are not affected. The project still needs a look for other places that call `.gameObject` on values already typed as GameObject. I would rather those are handled in the same sweep so the style stays consistent.

A test should fix the observable behaviour, not the syntax. After startup, every arrow should be inactive with `_EMISSION` disabled on its child renderer's material. Toggling on should activate all arrows and start the chase. Toggling off should deactivate them and cancel `HighlightArrows`. Calling the chase repeatedly with four arrows should light them in the order 0, 1, 2, 3, 0, with exactly one arrow emitting at a time and the previously lit one back to the dim colour. Checking that materials differ between arrows would also catch any later move to shared materials.